When the host closes a run, it reaches into the feature controller's private `Features` field and deactivates every feature on the stack, not just the one in front. This depends on a private field name, and it calls `Deactivate` on features the workflow has not left active. Closing should instead let the feature the user is actually in release the devices, through the controller's public interface. The header comment is also out of date: it should list all the `Label=value` argument kinds the host accepts, including `Measure`, `Site`, `Road`, `Utility` and `Design`.

Today `Close` calls `WorkflowManager.Instance.CloseAll()`. It then reads the non-public instance field `Features` off the controller by reflection, copies it with `ToList`, and invokes `Deactivate(false)` on each feature through `WorkflowManager.Instance.Invoke`. It catches `InvalidOperationException` per feature and prints the inner exception's inner message, or its own message when that is missing, after "closing:". The loop is what I'm replacing. It throws, outside the catch, if the field is renamed or retyped. It also deactivates features lower on the stack, which were probably already set aside when the top one was pushed. The controller exposes `GetTopFeature`, so I'll call that and deactivate only the returned feature. The try/catch and the message format stay as they are.

One edge I want to check is whether `GetTopFeature` can return null after some run, for example one that never got a feature started. The new code calls `top.GetType()` inside the invoked lambda, so a null return would throw there, and the catch takes only `InvalidOperationException`. I need to confirm that every path reaching `Close` has a top feature.

The header comment gets the full list of argument kinds. Some test usings for instrument and framework data types appear to be unused and can go.

A test should pin two things. First, closing after a run calls `Deactivate(false)` once, on the top feature only. Second, an `InvalidOperationException` from deactivation is still written as "closing: …" and does not escape.